While the quick-pick ("Našeptávání") hint labels and their timer are active, the autologin browser tab stays visible and gets in the way of those labels. It should be hidden for as long as the hints are shown and come back once they are cleared.

When quick-pick starts, the code fills lblNašeptČasy and lblNašepMasko. It also sets KryptonLabel42 to "Našeptávání: " plus RychlýVýběr. All three labels are made visible and timNašeptávání is started. When the sequence ends, the code clears the clipboard, stops the timer and hides the three labels again. TabAutologinBrowser is never touched in either place, so it stays on screen the whole time and probably overlaps the labels or competes with them for the same space.

The simplest fix is to switch the tab's visibility alongside the labels. I set TabAutologinBrowser.Visible to False just before the labels appear and back to True right after they are hidden. Tying it to those exact two points keeps the two states in step. Other paths may also stop the timer or hide the labels, such as form closing or an error, and those still need a look so the tab is not left hidden. A test should confirm that the tab is hidden while the timer runs and visible again after it stops.